When a child opens their own recitation works in "My Work" and has more than one page of them, the page label reads "1/0" and the Next button stays hidden, so the later pages can't be reached. The label should show the real page count as soon as the first response arrives, and paging forward and back should work.

Right now the work screens (MYSLQMWork and a sibling screen built the same way) hide Btn_Last and Btn_Next. They then check totalPage > 1 and set Text_Page to CurrentPage + "/" + totalPage, and only after that call RefreshUI. totalPage is still 0 at that point, so Next never becomes visible and the label reads "1/0". One screen even carries a comment admitting this. The fix is to run the page-count check and the label write after RefreshUI. The other choice would be to compute totalPage up front, but the count probably comes from what RefreshUI loads, so ordering after it is the smaller change. I need to apply it to both screens. Whether Btn_Last is shown correctly after clicking Next is for the existing click handling, which I should still check.

The test gives 朵朵 eleven extra type-5 works on top of the two they already have, thirteen in all. It opens Btn_SLQM then Btn_MyWork and expects Text_ZPCount "13" and the label "1/2". After Next it expects "2/2" with Next hidden. After Last it expects "1/2" again.